In the cookie comparison loop, the flag that records whether a saved cookie still exists in the user's cookie folder has a name that says the opposite of what it means. A comment is needed to explain it. Readers misread the logic easily. The name should match the meaning, with no change in behaviour.

The loop walks every file in the AllCurrentCookies snapshot. For each one it scans the live cookie directory for a file with the same name. On a match it sets CookieWasRemoved to true and breaks out. After the scan, if the flag is still false, the saved cookie goes into Changes. So true actually means the cookie survived, and the existing comment admits the name reads backwards. That inversion makes the later `!CookieWasRemoved` check look like it adds cookies that were not removed, which is wrong.

I'll rename the flag to CookieIsStillPresent. The assignments and the negated check stay exactly as they are, so the control flow and the Changes list are unchanged. With an accurate name the comment has no job left, so I'll drop it. I won't flip the flag's polarity, because that would mean touching the initial value, the match assignment and the condition together, which is more room for error for no gain. The variable is local, so nothing else needs updating. Any test should still show that only cookies missing from the user folder end up in Changes.